Local variables in the corpse-loading code, and elsewhere in the game scripts, carry an unclear "fl" prefix, as in flPoint and flPosition. That makes the code harder to read. They should get plain descriptive names, and game behaviour must stay exactly the same.

In the corpse loader in Manager, each line of the downloaded text is trimmed and split on commas into flPoint. When there are exactly two fields, both are parsed with CultureInfo.InvariantCulture into flPosition, and a corpse is instantiated there with corpse's own rotation. After the loop, the caller's DisplayText gets GameLoaded(true). The "fl" prefix is unclear and does nothing for a string array or a Vector3, so I am renaming them to point and position. This is a rename only. The length check, the invariant-culture parsing, the zero z component and the Instantiate call all stay as they are.

The same prefix appears in Camerapan and in DisplayText, for example flParameters, flLines and flOpen. Those should be renamed in the same pass so the naming stays consistent. All of these are locals, so nothing outside each method refers to them. No test is needed beyond a compile check and confirming that saved corpse positions still load in the same places.